The water-drowning level flow test waits a fixed 2.1 seconds before walking the second player into the water. This is fragile: if the post-splash invincibility lasts longer or shorter, the player may fail to die, or the test hangs. It should wait on the actual game state instead.

Right now, after the splash one-shot and the mixer snapshot check, the test calls EngineHost.Run(2.1f). It then walks player index 1 left until its PlayerController reports dead. The 2.1 seconds is a magic number. Its job is probably to outlast a grace period during which the player cannot die. If that period is tuned, or frame timing drifts, the walk starts while the player is still protected. Then the death may never happen, or the wait comes down to chance.

I'll grab the drowning player's PlayerController once and reuse it. I'll replace the sleep with EngineHost.RunUntil, waiting for LivePlayerData.invincible to turn false, with a cap of 5. That cap means a broken invincibility timer fails the test instead of hanging it. The later assertions stay the same: the log text "player has died in water... players left in water trigger: 1" and the mixer weights of 0 and 1. The test should pin down that death happens only once invincibility ends.